The elite dungeon tests only cover a second chapter with a single copy that is already finished, and the battle-button test only checks the state after one click from the first chapter. That leaves untested whether the battle button skips finished copies, whether it also works after switching chapters, whether the copy's dungeon scene actually loads, and whether a chapter reset covers every copy in it. The tests should pin down these cases against a second chapter that has one finished copy and one still to fight, so regressions in chapter navigation and reset show up.

Today the chapter test expects chapter two to list only "Iron Guard done", with the last entry of the button-state array false, and the reset request to carry a single map id, 20102. The battle-button test opens the elite dungeon UI, clicks BattleBtn once, and checks only that a CMD_WORLDMAP_WARPCS for 20101 goes out, that Where() reports "DungeonState 20101", and that err is empty. Nothing confirms that a scene loads, and nothing exercises the button after NextChapterBtn.

I am writing the expectations around a second chapter that holds Iron Guard (finished) and Wolves (20103, not yet fought). The chapter text then becomes "Iron Guard done\nWolves to fight\n", and the last button flag turns true, probably because there is now a copy left to fight in that chapter; what that flag maps to still needs a look. The reset request should list every copy of the chapter, so I expect m_dwMapIds_arraylen 2 with [20102,20103] rather than only the finished copy. The autobattle and MsgBox expectations stay as they are. Whether the fixture already has 20103 needs a check; if not, the test data must gain it.

For the battle button I keep one Play run and capture Where() twice in a two-element array: once after entering from chapter one, then after clicking NextChapterBtn and BattleBtn again. I chose one run over two separate tests because the interesting case is returning from a dungeon and continuing to the next chapter, and a fresh run would not show that. Beyond the warp messages for 20101 and 20103, I assert "Scene loaded: CheckerMap0101" and "Scene loaded: CheckerMap0103", so a warp that never loads its dungeon fails. I rename the test to say it loads the dungeon and then the next chapter's.

The key edge case is that the "first copy to fight" in chapter two is 20103, not 20102, because Iron Guard is already done; warping to 20102 there would be wrong. The final state array must read "DungeonState 20101" then "DungeonState 20103", and err must stay empty.